The map-handling code is harder to read than it should be. Several places cast a value to string when it is already a string, for example the result of `ToString()`. Reading the metadata interface off a KMap goes through needless temporary variables. The two routines that save a map into a destination topology keep the destination folder in a variable called `metaUrl`, which suggests metadata rather than a target location. I want this code tidied so its intent is obvious, with behaviour exactly as it is today for comments, metadata lookup and saving maps to file-system and other destinations.

Right now the comment getter calls `CX.KMap.get_CustomAttribute("Comment").ToString()` and then casts the result to `(string)`. `ToString()` already returns a string, so the cast does nothing and only makes the reader wonder whether some conversion happens. The same pattern shows up many times in a related file: property getters that return `(string)o.ToString()` after a null check on an attribute, and a `(string)hi.Path` cast. I'm cleaning those up alongside this file so the style stays consistent across the area.

In the SharePoint metadata block, the code declares `object obj = null`, copies `corax.KMap` into a local `k0`, reads `k0.Metadata` into `obj`, and then does `obj as CorrelateAXLib.ICorAxMetadata`. Both locals are only scaffolding. Assigning `_meta = corax.KMap.Metadata as CorrelateAXLib.ICorAxMetadata` inside the same `Metadata != null` guard does the same thing. `KMap` and `Metadata` are each still read the same number of times as before. The `as` keeps its meaning: if the object doesn't implement the interface, `_meta` becomes null, exactly as now. I'm deliberately not changing it to a hard cast, because that would turn a quiet null into an exception inside the surrounding try and change behaviour.

The larger readability problem is in the two save-to-topology routines. The first always uses `SaveAs`. The second chooses between `SaveAs` and `SaveCopyAs` using `isSaveAsUsed`. Both start with `string metaUrl = topo.AbsolutURL` and then use that value everywhere as the target folder. It goes into `CKUtil.Repos.FindTypeByUrl` to get `destRepo`. It is tested with `EndsWith("\\")` to decide whether a separator is needed. It is passed to `CKUtil.CheckName` to avoid overwriting an existing file. It is concatenated with `fileName` for the save, and it is listed via `Directory.GetFiles`. Next to `sourceRepo`, `destRepo` and `kmapPath`, the name `metaUrl` misleads. `destinationUrl` matches `destRepo` and states the role plainly. It's a purely local rename within each method, so no callers are affected, and I'll rename every use in both methods so no stray `metaUrl` is left.

The edge cases are about keeping behaviour identical. The `ToString()` calls still throw on a null attribute exactly as before. In the comment getter, the surrounding catch still handles that, and in the property getters the existing `o != null` checks still guard it. The trailing-backslash branches, the `File.Exists` check and the `CheckName` fallback keep the same conditions and the same string concatenation; only the variable name changes. The ternary form in the second routine and the if/else form in the first stay as they are, since unifying them isn't the point here.

Other files probably contain more redundant string casts that are worth a later sweep. I'll limit this to the getters and the hyperlink path in the related file, and not touch the public API of any class. Everything I'm changing is a local variable or a cast expression.

A test should confirm that nothing observable moved. For the comment getter, a map with a "Comment" attribute should return its text. For the metadata path, `_meta` should be set when `Metadata` implements `ICorAxMetadata` and be null otherwise. For both save routines, saving into a file-system destination with and without a trailing backslash should land at the same path as today. When a file with that name already exists, `CheckName` should still produce a non-clashing name. With `isSaveAsUsed` false, the second routine should still go through `SaveCopyAs`.